The shared base classes for our Xamarin.Forms converters in the LanviVel.Converters namespace are called IValueConverterBase and IMultiValueConverterBase. The leading "I" makes them look like interfaces, yet they are abstract classes. That misleads anyone reading a converter declaration, clashes with the usual .NET naming rules, and makes it hard to tell at a glance which converters derive from a real base class and which implement a framework interface directly. I want both bases named like the abstract classes they are, and every converter that derives from them updated to match. No converter's behaviour should change.

Both types are abstract classes. IValueConverterBase implements IValueConverter. It leaves Convert abstract and makes ConvertBack virtual, returning the value unchanged, so two-way bindings pass the displayed value back as it is. IMultiValueConverterBase implements IMultiValueConverter. It leaves Convert abstract and has ConvertBack return null. The "I" prefix is the only thing wrong with them. In .NET that prefix means interface, and here it sits right next to the real interfaces IValueConverter and IMultiValueConverter, so a line like "ToUpperConverter : IValueConverterBase" reads as if the converter implements an interface. That is misleading.

The fix is to rename the classes to ValueConverterBase and MultiValueConverterBase, which drops the prefix and keeps the "Base" suffix that already marks them as shared parents. I considered keeping the old names alongside the new ones through thin subclasses or aliases. I decided against it. Subclassing would leave two parents with different names for the same behaviour, which is the confusion I am trying to remove. C# using-aliases only apply to one file, so they would not help across files. A clean rename of the whole namespace at once is simpler. The bodies of both bases stay exactly as they are, including the ConvertBack defaults, so no binding behaves differently.

Several places need updating. In this file that means ToUpperConverter, CombineStringsConverter, CombineStringsToUpperConverter, BooleanOrToBooleanMultiConverter, TableStatusOpacityMultiConverter, ColumnWidthGreaterThanZero, TableStatusKeyOpacityConverter, ImageToByteArrayConverter and GratuityPercentageTextConverter. At least two other converter files in the same namespace also derive from these bases. They include ImageTypeToTextVisibleConverter, the RecallOrder converters, StringToBrushConverter, VoidButtonEnabledConverter, StringIsNumericBooleanConverter, BooleanNotConverter, the IntToBoolean converters and OrderTypeColorConverter, and those files have more converters beyond these. Any subclass I miss will fail to compile, so the compiler will point them out. Before I finish I still need to search the whole solution for the old names, including comments and any reflection or string-based lookups, because text-based references will not break the build.

XAML refers to the derived converters by their own names, such as ToUpperConverter or BooleanNotConverter in resource dictionaries. Those names do not change, so markup should keep working. A XAML file that names the base types directly would break, but that is unlikely because both are abstract. I will still grep the XAML to be sure. An edge case is a converter that implements IValueConverter directly instead of using the base. It is unaffected and should stay as it is.

Tests should focus on keeping behaviour the same rather than on the rename. For a ValueConverterBase subclass, ConvertBack should still return its input unchanged. For a MultiValueConverterBase subclass, ConvertBack should still return null. A few representative Convert calls, such as BooleanNotConverter and ToUpperConverter, should give the same results as before. Beyond that, the real check is a clean build of every target project.